In the property grid, the PlugPoint class is still shown and edited through the old connection-point type converter, which comes from an internal ToolBox namespace. Plug points should get a converter of their own from the DrariRix design namespace. That way the class no longer relies on internal ToolBox code for its design-time behaviour.

Today PlugPoint carries a TypeConverter attribute naming ConnectionPointConverter. That converter is only in scope because the file imports IxdaLio.ToolBox.Internal. This is the last reason the file needs that internal namespace, and another file in the set is dropping the same import too. I want the design-time conversion to live next to the other DrariRix designers. So I point the attribute at a PlugPointConverter in IxdaLio.DrariRix.Design and remove the internal using. I qualify the name as Design.PlugPointConverter. The file already imports IxdaLio.DrariRix.Design, but the explicit prefix keeps it clear which converter is meant, since other converter names may clash.

That converter has to exist in the Design namespace and handle PlugPoint the way the old one did. Anything that derives from PlugPoint should pick it up unchanged. After dropping the import, I still need to check that nothing else in this file uses a type from IxdaLio.ToolBox.Internal. A test should confirm that TypeDescriptor.GetConverter on a PlugPoint returns PlugPointConverter. It should also show that property-grid expansion and string conversion behave as before.